Several error branches in the packet error handler register follow-up events by passing bare integers as the event id: 89, 19, 128 and 67. They cover entering a guild arrest, a shop version mismatch, unregistering an auction item that already sold, and a character change with the same stuff. A reader cannot tell which listener each number targets, and a reordered enum elsewhere would silently retarget them. I want each of these registrations to state its intent through the named event it means. Behaviour must stay exactly the same, so the same listeners keep reacting.

In the error switch, four cases build the tooltip delegate and also call EventManager.instance.CreateEventRegister with a major event and a raw integer. The branch preceding ERR_SHOP_VERSION_DIFFERENT passes 89 with EMED_SUCCESIS_ENTER_GUILDARREST. ERR_SHOP_VERSION_DIFFERENT passes 19 with EMED_UPDATE_SHOP. ERR_AUCTION_UNREGISTER_SOLD uses the generic EventParam overload with EMED_AUCTION_END_SUCCESS and 128. ERR_HERO_CHARACTER_CHANGE_SAMESTUFF passes 67 with EMED_CHANGESTUFF. A comment already warns that these numbers must be kept exactly as written, because they decide which listener reacts. That warning only exists because the numbers carry no meaning on their own.

The fix is to replace each literal with an int cast of the enum member that the matching listener already uses. That gives UI_GuildManager.GuildEvent.MMO_Guild_Not_Exist for the guild arrest, UI_StoreManager.StoreEvent.MMO_Version_Changed for the shop and EventManager.eEventNetWork.Market_SelllistReset for the auction. For the stuff change it gives LOCAL_EVENT.NETWORK_EVENT_CHARACTER_SELECT_CHANGE_CHARACTER_FAIL. The events come from different enums, because each subsystem keeps its own minor-event space. So I don't force them into one enum or add a new constant table here. Casting to int keeps the CreateEventRegister signatures untouched, so nothing else needs to change.

The whole point is to keep behaviour identical, and the edge case is a member whose value is not the number it replaces. Before I swap each one, I still need to check the enum definitions. MMO_Guild_Not_Exist must equal 89, MMO_Version_Changed must equal 19, Market_SelllistReset must equal 128, and NETWORK_EVENT_CHARACTER_SELECT_CHANGE_CHARACTER_FAIL must equal 67. I also need to check that the listeners for each major event compare against those same enums. Some names read oddly next to their case. A "guild not exist" event for an arrest entry is one, and a "fail" event for a same-stuff change is another. I keep them because the value and the listener decide, not the name.

The existing comment about keeping the numbers exactly as written could be read as forbidding this. The values do stay the same, so I leave the comment alone. It still explains why these arguments matter. No other files need edits, since every referenced enum already exists.

A test should raise each of the four error codes through the handler. It should assert that the registered event carries the expected major event and an id equal to 89, 19, 128 and 67 respectively. It should also confirm that the intended listener fires. A simple compile-time or unit assertion on each enum member's integer value would also catch future reordering of those enums.